The tests never check what the app does when the API server restarts and forgets its tokens. We want a test in which the next sync is refused and the app logs in again with the stored credentials. A restarted server in that test has to load the same seed data as the original, but the driver does not expose the seed file path.

At present AppDriver builds the seed.json path inline, from the directory of the test assembly, and passes it straight into the ApiServer constructor. It exposes Server, DataFolder and ApiUri, but not the seed path. A test that disposes app.Server and starts a new ApiServer on app.ApiUri would have to rebuild that path itself. That copies the Path.Combine logic, and the copy could drift from what the driver really uses.

I will make SeedFile a read-only property, set by its initializer, and have the constructor pass it to ApiServer. That way the driver and any restart test share one path. I prefer this to a restart helper on AppDriver because it keeps the driver small and lets the test manage the new server's lifetime with its own using block. The test should pin down that the first sync after the restart leaves LastSync empty but stores a new token, and that the second sync then succeeds.